The scene setup code wires rating-screen overlays into screens and fields that are no longer meant to have them. The main menu and game controllers each get a separate "without ads" rating screen. The level selection screen and the score board also get a rating screen. The wanted outcome is for only the main menu and the game to get a single rating screen, with the "without ads" variant dropped. The scene setup should match the controllers it configures.

Right now the menu setup assigns one Overlay("RatingScreen") to both m_ratingScreenPrefab and m_ratingScreenWithoutAdsPrefab, and the game setup does the same. LevelSelection assigns levels.m_ratingScreenPrefab. The board setup, after the Share, Rate and GlobalScores buttons, assigns both rating fields on board. The controllers are probably losing their "without ads" field, and the level-selection and board controllers are probably losing the rating field altogether. If so, these assignments will no longer compile, so the scene builder has to stop setting them.

The smallest fix is to keep the plain m_ratingScreenPrefab assignment on menu and game, each still built from Overlay("RatingScreen"). I drop the chained WithoutAds assignment there and remove the rating lines for levels and board entirely. I don't keep stub fields on those controllers just so the setup still compiles, because that would leave unused prefabs hanging around. The RateButton on the board stays, so I need to check what it triggers now that the board no longer holds a rating prefab. I also need to search for any other place that reads m_ratingScreenWithoutAdsPrefab. A useful check is to build each scene and confirm that the menu and game controllers have a non-null m_ratingScreenPrefab and that level selection and the board build without errors.